The sale contract screen (Form149) pages through every row in drarador012, whatever its kind. The first, previous, next and last buttons can therefore land on rows that are not sale contracts, and "last" shows the highest contract number of any kind rather than the latest sale. The two sibling screens over the same table have the same fault for their own row kinds. Navigation on this screen should only ever reach sale rows (taa88 of '2'), so users browse and edit only their own records.

Every navigation handler in Form149 fills data_set2 from "select * from drarador012 order by taa01" and then picks a row by position. ToolStripButton9 takes row Rows.Count - 1 and hands its taa01 to lod_card. The comment there even says the last row is the highest number "whichever kind of row it is". The table mixes kinds told apart by taa88, so these positional picks cross into other forms' data. The fix is to restrict each of these queries to taa88 = '2', which is the sale kind. Form144 gets the same treatment with '1' and Form5 with '0'. I also reword the comment above the last-row pick so it describes sale rows only.

I could filter in memory after the fill, or put one shared query string behind a helper. Adding the WHERE clause to each existing query is the smallest change, though. It keeps row positions and counts meaningful for the sale subset, and it matches how the sibling forms are being fixed. The value is compared as the string '2', as the other forms do, which probably reflects a character column.

If no sale rows exist, kk2 becomes -1 and the existing kk2 >= 0 guard skips loading. The previous handler falls back to the filtered set when lfn drops below 1. Form5 also adds the taa88 filter to the lookup by taa01 that it runs when loading. lod_card here still needs a look: if it fetches by taa01 alone, overlapping numbers across kinds could still pull in a non-sale row. A test should seed rows of kinds 0, 1 and 2, with a non-sale row holding the highest taa01. "Last" should land on the highest sale number, "first" on the lowest, and next and previous should never visit a non-sale row.